The folder-file handlers in this grid view are misleadingly named. The override called for "refresh" opens a file picker and attaches an uploaded file to a folder, and the one called for "reload" asks for confirmation and removes a file from a folder. Anyone reading the code or wiring buttons expects a view refresh and gets a file operation. The names should say what the handlers actually do. The file should also refer to the shared constants class the same way other code does. A few clumsy boolean checks should read plainly. Runtime behaviour must not change.

Right now this view overrides two internal virtuals, RefreshView and ReloadView. The first calls the base, builds an OpenFileDialog rooted at d:\ with an all-files/text/images filter, and goes on to upload the chosen file into a folder. The second calls the base, returns early unless Utils.ConfirmDelete() passes, and then clears branerexFolderID on matching rows, resets the Attach image to Attach0 and queues branerexUpdate commands. Neither one refreshes or reloads anything. The base class's click handlers, OnRefreshClick and OnReloadClick, carry the same wrong names, so the misleading naming runs all the way up.

I want the override names to describe the operation: adding a file to a folder and deleting a folder file. This can't be done in this file alone. An override has to match the base virtual exactly, so I rename the base class's virtuals and their click handlers together with these overrides, and the base calls inside each override change to match. One option is to keep the old names and add comments, or to add new methods that forward to the old ones. That leaves the wrong names as the real entry points, so I'd rather rename outright. Designer code that hooks up the click handlers by name probably has to follow, and I still need to check where OnRefreshClick and OnReloadClick are wired.

While I'm in the file I'm dropping the `using CONSTANTS = PriteVik.ConstantsBase;` alias. Every CONSTANTS.BRANEREX_* reference becomes ConstantsBase.BRANEREX_*: parent, upload id, upload source, id, folder id and file name. This is purely a spelling change. The alias pointed at the same class, so every column key resolves to the same string it did before. The risk is a missed reference, which the compiler would catch because the alias will no longer exist.

The boolean tidy-ups have to keep their meaning exactly. In the selection-change logic, `chkModify.Checked = chkModify.Checked==false` becomes a plain negation. Checked is a bool, so both forms toggle the box identically, and the branch that forces it false when the grid doesn't have exactly one selected row is untouched. In the loop that picks the first cell of row 0, `cell.Visible != false` becomes `cell.Visible`. For a non-nullable bool that is the same test, and the loop still stops at the first visible cell and makes it CurrentCell.

The other parts of the rename touch sibling classes but don't affect this file's logic. The view's property backing fields get meaningful names, such as BranerexHasAttachement reading hasAttachement. I rely on that property when deciding whether to write upload id and source on a new row, so I only need its getter to keep returning the same flag. The accessor-level changes in the sibling file are mechanical too.

For verification, a test should pin that clicking the add-folder-file button still opens the picker and, after a file is chosen, inserts the folder, folder-file and file rows with the same column values as before. Clicking the delete button should still prompt first and, on confirmation, clear branerexFolderID and set Attach back to Attach0. The modify checkbox should toggle on a single-row selection and turn off otherwise. Download and delete of an attachment should still read the upload id column and bail out when it is null or empty. I'd also confirm that the toolbar buttons still fire the renamed handlers after the designer wiring is updated.